Two tests check where NewControlador puts the player on load. One uses a valid saved index in `puntosIndex`. The other uses an index from another level. They repeat almost the same setup with different checkpoint layouts. Only the second one checks that later checkpoints never move the player backwards. I want one shared scenario that covers both saved indexes, so the no-retreat rule is checked in both cases and the setup lives in one place.

Today there are two separate facts. The first stores `puntosIndex` as 1 and uses two checkpoints, at x 3 and at (7, 1). It only checks that `Engine.Step()` moves the player to (7, 1, 0). The second stores 5, which is past the end of its three checkpoints at x 3, 5 and 7. It checks that the player falls back to the first one at 3. Then it calls `UltimoPuntoControl` with the third checkpoint and then the second one, and goes on to check that the controller does not go back. The in-range case never exercises that sequence, so a regression in the no-retreat logic that only shows up after loading a valid index would go unnoticed.

I am turning the first test into a theory that takes the saved index and the expected x. It uses the second test's three-point layout, with cases (1 → 5) and (5 → 3), and it drops the second fact. Both cases then share the same `UltimoPuntoControl` calls and the assertions that follow. I need to confirm those later assertions hold when the run starts from index 1 as well as from the fallback at index 0. Going to puntos[2] and then to puntos[1] should still keep the player at the furthest point in both cases. One cost is that the old non-zero y coordinate (the 1f on the second point) is no longer tested. I accept that, because the layout has to be the same for both rows. The test should pin down that a valid index is honoured, that an out-of-range index falls back to the first checkpoint, and that the player never retreats in either case.